When a visual settings preset is renamed, the views that link to it keep the old name. Exporting such a view then fails to activate the right preset. Stored view links should follow the rename, so exporting a view still activates the preset it was saved with, now under its new name.

UpdateViewsDataAsync already walks every embedded view payload from _embeddedEltadorViewsProvider.AllMetadata, validates it, and cleans entries: missing views or views with nothing set are deleted, and a stale favourite state is cleared. It never looks at the VisualSettings name, though. A rename therefore leaves every linked view pointing at a name that no longer exists, and export has nothing valid to activate. The test pins this down: save a view linked to a preset, rename the preset to "Sunny", export, and expect the active preset to be "Sunny".

This pass is the natural place for the fix, because it already rewrites entries into updatedViewsData. Before validation, I check whether VisualSettings is non-null and whether TryGetUpdatedSettingsName yields a new name. If so, I set the name and store a fresh EmbeddedData under the same Id and display name. Doing this before IsValid means the renamed link is judged by its current name. Views with no preset link are skipped. I also update the summary doc comment.